When a cmdlet is given a VM by id and the lookup fails (no VM, failed query or null result), it currently falls through and crashes on a null object during later validation. It should instead report a clear invalid-argument error naming the id and stop.

In the "id" parameter set I run Frontend.RunQuery with GetVmByVmId, and only when the result is non-null, succeeded and has a ReturnValue do I populate VmObject. Any other outcome leaves VmObject null, and we break out of the switch into the validation that follows, which dereferences it. The comment there even admits this. The user sees a null-reference failure instead of learning that the id doesn't match a VM.

The fix is an else branch covering all three failure cases that calls ThrowErrorInvalidArgument with a message like "Failed locating Vm with id {0}." and then returns. I want the explicit return because I'm not certain that helper stops execution; it probably just writes the error, so processing would continue without it. I'll also reword the comment to describe the new behaviour. A test should pass an unknown id and check that an invalid-argument error containing that id appears and that no null-reference exception escapes.